The photo resize panel crashes or misbehaves on ordinary input. Pasting text that is not a number into the width, height or percent boxes throws instead of being handled. The maximum-size check before a keystroke judges the wrong text: it ignores where the caret is, and with a selection it replaces every matching substring rather than just the selection. So a value can be accepted or refused wrongly. Cancel also fails to reset the stored percent when the slider is already at 100. Input should never crash the dialog, and the checks should match what the box will actually show.

The preview-input check in the size dialog builds a candidate string before deciding whether a typed value would exceed MaxSize. With a selection it calls txtBox.Text.Replace(txtBox.SelectedText, e.Text), which swaps every occurrence of the selected substring. If the box holds 1111 and one 1 is selected, the check sees a string quite different from what the box will show. Without a selection it appends e.Text to the end, whatever the caret position, so typing in the middle of a number is checked as if it were typed at the end. After that, int.Parse runs on the candidate and throws on anything that is not an integer.

The same int.Parse pattern appears in DoHeightTextChangedByLocked, in the width counterpart, in the percent text-changed path and in ValidateData. ValidateData checks for empty boxes first, so an empty string never reaches Parse. Pasted letters, though, or a number too large for an int, still get through and throw. I think the cleanest fix is to build the candidate the way the TextBox itself will. For a selection, that means removing SelectionStart..SelectionLength and inserting e.Text at SelectionStart. Without one, it means inserting at CaretIndex. The max check then applies only when int.TryParse succeeds. Anything that does not parse is left for the text-changed handlers to deal with, rather than having the preview step pretend it knows the outcome.

In the width and height handlers and in ValidateData I use TryParse and let a failed parse leave the value at 0. That is deliberate. A value of 0 falls into the existing minimum-size handling, so the user gets the minimum tip instead of an exception, and I don't need a separate error path for garbage text. The percent handler is different. There I treat a failed parse like an unchanged value and return early, because there is no sensible percent to push into width and height. I also need to update the doc comment on ValidateData, since it currently claims the empty check exists so that int.Parse never sees an empty string, and that will no longer be the reason.

CancelBtn_Click sets m_SizeSlider.Value to 100 and relies on SizeSlider_ValueChanged to reset the size. A slider does not raise ValueChanged when the value is already 100, so in that case m_CurrentPersent can keep a stale value from typing in the percent box. Setting m_CurrentPersent to 100 explicitly after the slider assignment covers both paths. The following lines copy m_OrignPhotoSize and call UpdateDataToUI as before. I also need to update the comment above it so it no longer claims the event always fires.

There are a few edge cases to keep in mind. A leading minus parses as a negative number and is not greater than MaxSize, so the preview step lets it through. What happens next depends on the text-changed handlers and the minimum check, and I should look at that path. A number beyond int range fails TryParse, so it skips the preview max check and later reads as 0 in the width and height handlers. That shows the minimum tip rather than the maximum one, which is acceptable but worth knowing. The name-based branching on PART_WidthTxtBox inside the max check stays as it is.

Tests should pin several things down. Typing a digit at the caret in the middle of a value must be checked at that position. Replacing one selected character in a repeated-digit value must check only that replacement. Pasting non-numeric text into width, height, percent and then validating must not throw, and width and height should show the minimum tip. Cancel pressed while the slider is already at 100, after typing a different percent, must leave the percent at 100.